The transfer screen test kit can't host the transfer management screens. Their popups open in the shell's PopupRegion, and there each new popup stays visible on top of earlier ones. Tests built on the kit register PopupRegion like any other region, so this stacking isn't reproduced. The kit's system settings also lack the TRANSFER_GRID_REFRESH_RATE key that some transfer screens read. Both need fixing so the new transfer-management tests can run.

Right now ScreenKit passes every requested region name straight to ClientParts, so PopupRegion gets the same kind of region as the others. The real shell's popup region keeps every view it shows active, one over another. The new store-management tests open a popup and then open further views from it. A region that keeps only one view active could deactivate the first popup and give misleading results. So I'll filter "PopupRegion" out of the names handed to ClientParts. When a test asks for it, I'll add an AllActiveRegion named PopupRegion to Parts.Regions myself. I'd rather do that than teach ClientParts about region kinds, because the kit is the only caller that needs this. A comment will record why.

The settings dictionary has TransferGridRefreshRate, but some transfer code probably reads the other enum member, TRANSFER_GRID_REFRESH_RATE. I'll add that key with the same "300". The tests should confirm that a popup opened in PopupRegion stays navigated-to while later views open, and that screens reading either refresh-rate key start up cleanly.